The scripting form misbehaves in three ways. When it is started externally with a database that does not exist on the server, it shows the warning and then fails while closing itself instead of just going away. Scripting data for tables whose foreign keys point back to themselves, or form a cycle, can loop or write a table twice. And when the background scripting job throws, the user is still told the script finished. Each case should end cleanly and report what actually happened.

When the requested database is missing, the setup method warns and then calls this.Close() right away. That method probably runs before the form is shown, likely from the constructor or the externally-started path, and closing a form at that point is unreliable. I'll drop the Close there and only return, so sImeDB stays null. Then, in the bVanshnoStartirane branch of the load logic, a null sImeDB means setup failed, and I'll post the close with BeginInvoke so it runs after load finishes. The early return also keeps the later code from touching a database that does not exist. The call order between the two methods still needs a look.

For data scripting, the recursion walks serv.Databases[sImeDB].Tables[imeTablica].ForeignKeys and only guards referenced tables with tabliciDanni. The current table is not recorded before it walks its keys. So a self-referencing key, or a cycle between two tables, comes back to the same table. Adding imeTablica to tabliciDanni first (only if it is not there yet) stops that. Callers may already add the root table, so the add has to be conditional.

In the completed handler, an exception in DoWork shows up in e.Error, but the code only checks e.Cancelled, so a failure reports success. I'll check e.Error first and pass it to DisplayErrorMessage, then fall back to the cancelled and finished messages. Tests should cover a missing database when started externally, a self-referencing table, and a worker that throws.